Clearing the isolated storage from the store root does not delete the files sitting directly at the root, while subdirectories are cleared correctly. Root-level files should be removed the same way nested ones are, so that a full clear really empties the store.

Inside ClearDirectory, each file is deleted with file.DeleteFile(Path.Combine(directory, f)), and each delete is wrapped in a try/catch so one failure does not stop the rest. The subdirectory loop already checks string.IsNullOrEmpty(directory) and passes the bare name at the root, and its comment explains that this keeps a child like "logs" relative to the store. The file path has no such guard. At the root, whatever Path.Combine builds from an empty or null directory probably isn't the relative name the store expects, so the delete fails and the catch swallows it. That would explain why root files quietly survive.

I'll use the same conditional for files that the directory recursion uses, rather than adding a helper or changing how the root is passed in. That keeps the two loops in step, and I'll update the comment to say so. A test should put a file at the root and one in a subdirectory, clear from the root, and assert that both are gone and no exception reaches the caller.